The LUT-merging code that folds modality and VOI transforms into a single VOI lookup table uses terse, prefix-style local names such as rTrafo, rLutFunc, rLut, tlist and tenum. They do not say what each variable holds, and that makes an already dense routine harder to review and maintain. These locals should get descriptive names that match the naming used elsewhere in the same class. Behaviour must not change at all: the merged VOI table, the resampling arguments and the list-to-array overload all need to work exactly as they do today.

The merge routine walks an array of GLTrafo objects. When it finds a ModalityGLTrafo it reads RescaleIntercept and RescaleSlope, and it has a separate branch for VOIGLTrafo. Later it builds a DICOMLutModel and takes its LutFunction. It resamples that function into a short array sized 1 << imageBitsStored, using a scale derived from maxVal and lutMaxDN. It then wraps the result in a Lut, sets its LutData and Depth, and adds it to a new VOIGLTrafo. A second MergeToVOI overload takes an IList<GLTrafo>, copies it into an array with an explicit enumerator, and delegates to the array version.

The problem is purely one of readability. The locals rTrafo, rLutFunc and rLut use an "r" prefix whose meaning is unclear. tlist is an array rather than a list, and tenum says little. Elsewhere in the class, RecalculateVOI already uses a parameter called modalityTrafo, so modalityTrafo, lutFunction, mergedLut, trafoArray and enumerator fit the existing style and describe what each value is. I am keeping the change strictly to renaming. I could replace the enumerator loop with a CopyTo call or LINQ's ToArray, and the code does seem to invite that. But that would change more than naming, and I want this edit to be reviewable as a no-op.

Because these are method-local variables, nothing outside their scope can refer to them. No public signatures change, so no other file needs touching. I need to check that each new name does not shadow or clash with another local or parameter in the same scope. modalityTrafo is a parameter name only in RecalculateVOI, which is a separate method, so it is fine inside the merge loop. mergedLut sits next to the existing mergedVoiLut, which is distinct. Every use of each old name has to be updated, including the Resample call and the AddLut call, so that the build still passes.

No new behaviour needs testing. Existing tests of MergeToVOI, if any, should still pass unchanged. A useful check is that for a modality plus VOI input, the array overload and the IList overload return identical LUT data and depth, with the same element order preserved when copying from the list.